The calendar helper in the Calendar main module reaches the Casper file-database helper through a `DBHelper.CasperHelper` path everywhere it fetches file objects, file information, or sets ratings. That path no longer matches where the helper is meant to be referenced, so the calendar code is tied to an outdated location. This blocks the ongoing cleanup of the DB helper layer. The calendar module should call `CasperHelper` directly. Image lists, file information lookups and rating changes must behave exactly as they do today.

Today every Casper access in this helper is qualified as `DBHelper.CasperHelper.…`. That covers `GetCalendarFileObjects` in both `GetImageDatas` overloads, `GetFileObject` and `GetFileInformation` in `GetFileInformation`, `GetFileObjects` and `SetRating` in `ChangeRating`, and `GetFileObjects` in the rating-averaging method. The logic around these calls is sound: null and empty checks, the warning box on a failed `SetRating`, and the rating totals. Only the way the helper is named needs to change.

The need comes from `CasperHelper` being reached as a plain name instead of through `DBHelper`. That is probably because it is moving to a namespace this file can resolve, or because it is becoming a standalone class. One option is to keep the old path and add a forwarding alias on `DBHelper`. I'd rather not. That leaves two ways to reach the same thing and keeps the calendar code coupled to a layer we want to drop. Using the short name at each call site is simple and keeps the same method signatures.

For `CasperHelper` to resolve unqualified, a `using` for its namespace probably has to exist or be added in this file. I still need to check where the class lives after the related changes in other files. I also need to check for any local type or member named `CasperHelper` that could shadow it. Other callers of `DBHelper.CasperHelper` elsewhere in the project will need the same update, or the build breaks once the old path goes away.

A test should pin down that the behaviour does not change. `GetImageDatas` should return the same items with and without target days. `GetFileInformation` should return null when the path has no file object. `ChangeRating` should return false for an empty or unknown path list and should apply the rating otherwise. The averaged rating should come out the same for a known set of files.